The Boss script has small redundancies that make it noisier than it needs to be. The player reference is passed to the map change in a roundabout way, and the floor raycast result is declared on one line and assigned on the next. I want it tidied so it reads cleanly, with no change in how the boss behaves, as part of a wider cleanup across the game scripts.

When the boss dies, it adds a `Teleport`, sets `mapname` to the stored "map" preference plus "2", and calls `ChangeMap(player.gameObject)`. `player` is probably already a `GameObject`, so `.gameObject` just returns the same object and I can pass `player` directly. I still need to confirm `player`'s declared type and what `ChangeMap` accepts. If `player` were a component, passing it directly would only compile if `ChangeMap` takes that type, and the behaviour could differ.

The falling branch declares `RaycastHit2D floor` and assigns it on the following line. Folding that into one statement changes nothing. The check still runs only while `m_rigid.velocity.y <= 0f`, still casts 0.8 units down against the "decor" mask, and still sets `stateCD` to zero when it hits a collider. These are pure readability edits. A quick play-through should confirm that the boss still lands and resets its state timer, and that defeating it still loads the "2" variant of the current map.